When a battle ends, the winner is decided by reading the player's current health point value for time-limit stages and ordinary stages. A final hit that is still queued, landing at the model's hit event, is missed, so the result can disagree with how game over was detected. The win/loss decision should count that pending hit in every stage kind.

In the game-over phase update, the winner is decided per stage kind. A time-limit stage is lost when IsStageTimeEnd() is true or m_PlayerCharacter.m_CurrentHealthPoint <= 0. An ordinary stage is lost when that same health check is true. The bonus-stage branch already tests !m_EnemyCharacter.IsDead, with a comment saying the boss's last hit may still be queued and should count as CheckGameOver counts it. The other branches read raw health, so a killing blow that has not yet applied leaves health above zero. The result then says the player won even though the game ended on the player's death. I am using IsDead in those branches too, so all three share CheckGameOver's notion of death. That seems better than waiting for health to settle. I am widening the comment so it covers the branches below it.

The versus test derives its expected outcome the same way, so its won flag should become !player.IsDead. Otherwise it will drift from GameOverPhaseUpdate. A test should pin down a case where the player's death is still queued at game over, and check that the result is a loss. Whether other result code still reads raw health probably needs a look.